In the new-user sign-in cells, tapping the icon of a money reward opens an item explanation that uses a default or leftover item id, so the player sees the wrong thing. A money reward should show the explanation for its currency type, and item rewards should behave as they do now.

Right now onBtnIcon always calls openItemExlpain with itemId. The comment says itemId is only set for item rewards. For a money reward the field keeps its default, or the value from whatever reward the cell last showed, because cells are probably reused. So the popup describes an unrelated item or none at all. I want the handler to decide from the reward's data, not from itemId's state. I look up the t_newuersigninBean through BeanFactory.getNewuserSigninBean(info.id). When t_award_money is nonzero, I open openMontyExlpain with t_award_money_type cast to MoneyType. Otherwise I keep the existing item path.

I could reset itemId when a money reward is displayed, but that would still open an item window for money. Checking the bean directly is simpler, and it doesn't depend on the order of the display code. Still to check: that every t_award_money_type value maps to a valid MoneyType, and that the bean lookup never returns null for a shown cell. A test should tap a money cell, including one that earlier showed an item, and expect the money explanation. It should also tap an item cell and expect the item explanation.